Picking an image from disk with the browse button can destroy data. If the image folder already holds a file with the same name, the pick silently overwrites it. Clearing the field can also delete a picture the user chose from inside that folder, even though the control never copied it there. Separately, if a slow URL is pasted and the field is then cleared, the late response can still mark the preview valid. Existing files must survive browsing and clearing, and a cleared field must stay "No image".

Today, browsing copies the chosen file into ImageBasePath under its own file name, with File.Copy(..., overwrite: true). A different logo.png picked from another folder therefore replaces the stored one. The cleanup method guarded by _isCommitted only checks that the entry text is non-empty, that ImageBasePath is set, and probably that the path lies under the base prefix. So it will remove whatever file under the image folder the entry currently names, including one the user browsed to directly, where no copy was made.

For the copy, I keep the original name when it is free. Otherwise I try "name (2).ext", "name (3).ext" and so on until a name is unused, and copy without overwrite. The loop has to stop at once when the source already is the destination, so picking a file inside the store still copies nothing. For cleanup, rather than guessing from the location, I remember the exact path the control just copied into a new field, _pendingCopyPath, and only act when the entry still holds that path. A file the user picked in place is never recorded, so it is never touched.

For the race, UpdatePreview starts by cancelling _urlLoadCts, so any new value, empty or not, drops an in-flight URL load. I should check that the load path honours the token before it sets the preview state. Tests should pin down four things: the stored file keeps its bytes after a same-named pick, the entry shows "logo (2).png", clearing after an in-place pick leaves the file, and a slow URL followed by an empty paste keeps IsPreviewValid false, keeps the checkbox disabled, and keeps the "No image" placeholder.